The SSI MonoBehaviour is hard to follow because many of its local variables have cryptic or misleading names. Some names suggest offsets when the values are scales, call positions "shape", or are unclear abbreviations. One variable holds stars in one statement and a heart in the next. The star-timing update also uses a roundabout expression that cancels out to a simpler value. I want the score display, board-done display, time-left points and square setup code to read clearly, with identical visible behaviour, so the next person can change them safely.

In the tick loop, when `Time.time` reaches `nextShowTime`, the code shows the next star and sets `lastStarTime` to `Time.time - (Time.time - nextShowTime)`. On paper that is just `nextShowTime`. Writing it that way says what is meant: stars stay on a fixed cadence of two ticks and do not drift with frame lateness. In floating point the long form could round slightly differently from the plain value. So assigning `nextShowTime` directly is at least as accurate, and this small precision gain is the only behavioural difference I expect anywhere in this cleanup.

The rest is naming. In the score display, `zplMade` holds the digit objects returned by `Utility.CreateNumber`. `oflen` only caches `this.score.Length`, and the loop can read that directly. `xdis` is the horizontal spacing passed to `Utility.ArrangeHRight`. I'll call these `digits` and `spacing` and drop the cache. In the time-left points code, `v`, `fuv`, `lastLevelOff` and `lastLevelO` become `points`, `size`, `scale` and `position`. The `quad` array returned by `Utility.ShowNumber` also holds digits, so it gets the same name as in the score code. In square creation, `posn` is used once, so I'll inline it into `Instantiate`, and `go2` becomes `barGO` beside `go`.

The board-done display is the worst part. `lastRowOff`, `sizeOff` and `lastBoardOff` are all passed to `MakeStars` as scale vectors, not offsets, so they become `rowScale`, `fitScale` and `boardScale`, and `sizer` becomes `size`. `shape` is reused for two meanings: the bottom anchor for `ArrangeVUp` (now `bottom`) and the centre for `ArrangeHCentered` (now `center`). `ncs`, the number of extra scale notes to play, becomes `starNotes`. The temporary `co` for the solid square colour is inlined.

The perfect-board branch needs care. `stars0` is first the arranged star row, then it is overwritten with the heart made from `HeartProto`, recoloured black and placed at depth -4. Reusing the variable suggests the stars are being replaced, when both objects stay in the scene. I'll split them into `boardStars` and `heart` and inline the throwaway `bounderOver` and `shape2`. I must keep the order: stars are made and arranged first, then the heart. The z values (-3 for stars, -4 for the heart, -1 for the points) and every size expression must stay exactly as they are, since the layering depends on them. In the seven-colour-star branch, `quad` becomes `colorStars`, matching the sibling branch. Each is declared in its own block, so the names don't clash.

I'm not touching `Utility` or `SSLayout` calls, the MIDI offsets and delays, or the branch conditions on `LastColorScoreChange`, `WasPerfect` and `WasGood`. No other file needs to change, since all the renamed variables are local.

To check the result, I'd confirm that star reveals in the tick loop still happen every `2 * TickTime`. Ideally a test drives the loop with a late frame and asserts that `lastStarTime` lands on the scheduled time rather than the frame time. For the board-done display, a scene comparison should show the same number of stars, the same positions and depths, and, on a perfect board, the black heart behind the star row. The score and time-left numbers should render with the same spacing and the grey/black colour choice at zero points.